In AdvancedLight, the local counter `num` is used for two unrelated things. In `SetupProbeLight` it holds the number of Light components on the object. In the dynamic shadow rendering path it holds the size of a renderer list, and that value shrinks as null entries are pruned during the loop. Because both are called `num`, a reader has to work out from context which count is meant, and that is easy to get wrong when editing the pruning loops. I want these counters named for what they count. Behaviour must stay exactly the same.

`SetupProbeLight` fetches the Light components with `GetComponents<Light>()` and stores `comp.Length` in `num`. That value then picks a fallback light `fl` and bounds two loops: one searches for an existing probe light (intensity 1.0 and alpha 0), and the other destroys ForceVertex probe lights when `canDestroy` is set. Separately, inside the per-face shadow drawing, `num` holds `renderers.Count` for `renderersInDirections[i]`. It is then reassigned for each neighbouring face when `drawRendersInNeighbouringFaces` is on, and decremented every time a null MeshFilter is removed with `RemoveAt(j)` followed by `j--`.

The problem is purely one of readability. The same short name means "light components" in one place and "live renderer entries, mutated in the loop" in another. The second meaning matters most: the decrement keeps the bound in step with the list after `RemoveAt`, and a vague name makes it easy to miss that the bound changes during the loop. I'll rename the first to `numLights` and the second to `numRenderers`.

I considered removing the cached count in the renderer loops and comparing against `renderers.Count` directly. That would change how the loop is written, not just what the variable is called, and the task is a rename only, so I'm leaving the cache-and-decrement pattern as it is. The renderer variable is reused for the neighbouring-face lists, so one name covers every assignment, decrement and loop bound in that block. In `SetupProbeLight` both loops and the `fl` ternary need the new name.

Each variable is local to its own method, so nothing outside the file should be affected. I'll still search the file for any other remaining `num` uses in these two scopes, so that none is left unrenamed and fails to compile. No test needs to change. The existing behaviour that tests should keep pinning down is this: a probe light is found or destroyed across all attached lights, and null renderers are pruned from `renderersInDirections` without skipping the entry that follows a removed one.